When the ticket service can't be reached while the gate asks for a status colour, the operator gets the connection-problem dialog. If they press Retry and the service answers, the form still shows the fallback colour instead of the one the service returned. Retry therefore looks like it did nothing, and the gate displays the wrong status colour for that scan. After a Retry succeeds, the colour shown should be the service's colour. A test should cover this path so it stays fixed.

In GetColorInfo, the error branch logs the exception and sets resultColor to defaultColor. It then asks CloseWarrning. If the user does not choose to close, it reloads the config through StartForm.LoadConfigData and calls GetColorInfo(status, defaultColor) again, but it throws that result away. So even when the retried call reaches the service and gets a real colour, the outer frame returns defaultColor. The comment there even records this. The fix is to assign the recursive call's return value to resultColor and update the comment to match. I'm keeping the recursive shape rather than turning it into a loop. Each failed Retry still adds one stack level, but that is existing behaviour and not what this task is about.

Testing it goes through private members, so the test helper Call needs to return the invoke result instead of void. I also need an unused port to point the form at first so the call fails. The probe-listener logic inside StartService already does that, so I'll pull it out into its own helper and reuse it.

The test builds a BaseControlForm, sets form.Url to a dead port, and starts a WinForms Timer that polls Application.OpenForms for any form other than ours. When it finds the dialog, it stops itself, points form.Url back at the live service, and sets the dialog's DialogResult to Retry. Then it calls GetColorInfo with ErrorTransaction and Color.Red as the default. It should assert that the ARGB is 0xFFD00000, which is probably the service's colour for that status, not red. That check tells the fixed path apart from the old one.